The condition-based validation rule no longer builds: the validation rule base now requires a value check and an in-place memento restore, and this class provides neither. It must compile again and fail clearly when either is called, so callers aren't silently misled.

Today the class only overrides CreateMemento(IMementoMetaInformationLookUpTable), which returns a ValidationRuleConditionDump. The base rule probably now declares Validate(object, object, CultureInfo) and SetMemento(IMemento) as members that must be overridden, so the class stops compiling. The sibling column-schema rule and the domain value combination face the same gap in SetMemento. For SetMemento, I follow them and throw NotSupportedException. Restoring goes through MementoFactoryValidation.CreateValidationRuleConditionOriginator, which builds a new instance, so an in-place restore is not part of the design.

Validate is different. Checking a value against a meta query condition needs the condition evaluated in memory, and the data tables lack that too (Find(ICondition)). I throw NotImplementedException rather than NotSupportedException to mark it as missing work, not a design choice. I still need to check whether any caller runs Validate over every rule in a set, because this rule would then throw. Tests should pin both exceptions and confirm that CreateMemento still returns the dump.